In the recycling scroll list, asking to scroll to an index while an earlier scroll-to-index is still running makes both runs fight, and the list jitters or lands in the wrong place. Items that are already visible also keep stale size and position when item sizes change. A new scroll request should replace the one in flight, and visible items should always match their current layout.

Right now OnScrollToWithIndex just calls StartCoroutine(StartScrollToIndex(index)) every time. Nothing tracks the routine, so a second call starts a second coroutine beside the first. They share state such as mScrollIndex, so each disturbs the other. I'll store the running coroutine in a field and stop it before starting the new one. I'll also reset mScrollIndex to 0 so the new run doesn't pick up where the stopped one left off. I still need to check whether the coroutine clears or uses mScrollIndex anywhere else, and whether the field should be nulled when it finishes.

In the visible-range loop, children already in mVisibleChildren are skipped with continue. If mItemGameObjectSize changes, those cells keep their old height and anchored position. Before skipping, I'll resize each one with SetSizeWithCurrentAnchors and set its position to -Mathf.Abs(CalculatePosition(i)), matching how new cells are placed. A test should fire two scroll requests back to back and check that the list ends at the second index. A second test should change an item's size and check that visible cells get the new layout.